The CPU movement logic contains local variables that share names with the class's own fields. In the hex-grid search, a local named enemyAdjacent hides the class field of the same name, and a comment admits it. In the "enemy outranges us" priority, a local named enemyRange is probably in the same situation. This makes the AI code confusing to read and easy to break during edits. I want these locals to stop colliding with field names, with no change to how the CPU picks moves.

Inside the nested x/y loop over hexGrid2, each candidate sector whose flatMoveTotal beats bestMoveOption gets a fresh bool. That bool is set to true if any unit not on the current alliedTurn sits in one of the sector's adjacent hexes. If it stays false, the sector becomes couldMove and bestMoveOption is updated. The local is called enemyAdjacent, and the comment says it hides a class field of that name. Anyone reading the loop, or a later edit that forgets the declaration, could mix up the per-candidate flag with the field. That would quietly change which sector is chosen or leave stale state in the field. In the Priority 4 block, enemyRange holds the opposing unit's range. I suspect it also shadows a field, though that still needs a check against the class members.

I'll rename the locals rather than the fields. The fields may be used elsewhere in the class or by other scripts, so renaming them has a wider reach. The locals live in one block each. The new names are nextToEnemy for the adjacency flag and enemyUnitRange for the outranging check. Once the shadowing is gone, the explanatory comment is no longer needed and can go. The logic stays exactly as it is. The flag is still reset to false for each candidate. The condition enemyUnitRange > 1, enemyUnitRange >= enemyDistance, thisRange < enemyDistance is unchanged, and so is the MoveOut and DeductCommandPoints path.

Behaviour should be identical. A check worth pinning down is that the chosen couldMove sector and the Priority 4 target are the same before and after the rename on a fixed board. I also need to confirm that no remaining reference in these blocks still reads the field by mistake. That includes the enemyAdjacent field itself, which should keep whatever value it had, because this loop never writes to it.